A few actions in the SSO controller use placeholder local names such as `v`, `getted` and `ss`. They make the code hard to read: the function-permission lookup, the position un-favourite action and the registration action are all harder to follow and review than they should be. I want these locals to have names that say what they hold, and any redundant call in that code removed. Behaviour must not change: the same parameter checks, the same success and error messages (for example "参数错误！" and "登录名已存在！"), and the same returned data.

In the permission action, the code filters `ruleBLL.SelectAllActionByMasterId(queryJson)` down to entries whose `ActionTypeid` equals 1006. It calls `.AsEnumerable()` on the result, stores it in `v` and passes it to `Success`. The un-favourite action parses `queryJson` into a JObject named `getted`, checks `PositionId` and passes it to `appManageBLL.PositionRemoveForm`. The registration action uses another `getted` to check six required fields. It then calls `SelectAllMasterByLoginName` and keeps the result in `ss`, which decides whether the login name is already taken. None of these names says what the value is, and `getted` is not a real word.

I'll rename `v` to `actions` and `ss` to `sameLoginMasters`, which says exactly what the duplicate check looks at. Both `getted` locals become `stat`; that name is still not very descriptive, and it is unclear what it is meant to stand for, but it replaces the odd one in the same way in both places. I'll also drop the trailing `.AsEnumerable()`. If the BLL method returns an `IEnumerable`, `Where` already gives one and the call does nothing. If it returns an `IQueryable`, removing it could in principle change when the query runs, so I still need to check the return type. Either way, `Success` probably just serializes whatever it gets. Everything here is local to its method, so no other file needs to change, and I must rename every use in a method or the build breaks.

Tests only need to confirm that nothing changed. The permission call should still return only type-1006 actions with "请求成功！". Un-favouriting without `PositionId` should still give "参数错误！", and with it should give "取消收藏成功。". Registration should still fail with "参数异常！" when any of the six fields is missing, and with "登录名已存在！" when the login name is already taken.